Calling connect again on the IMAP provider leaks the previous client. It stays open and undisposed, and its disconnect handler stays attached, so a later drop on a stale connection can still raise a connection-state event. Reconnecting should cleanly release the old client first.

Right now every connect call assigns a fresh ImapClient to _imapClient and overwrites whatever was there. The old client is never disconnected or disposed, so its socket is left open. The Disconnected handler is an inline lambda, so it cannot be detached. If the abandoned client later drops, it fires OnConnectionStateChanged(false, …) and reports a false state change for a connection nobody uses.

Before replacing the client I'll unsubscribe, disconnect it if IsConnected, and dispose it. Detaching needs a handler I can name, so I'll switch the lambda to OnImapDisconnected. That method is currently private in the other provider, and this class probably inherits it, so it has to become protected. The order matters. I unsubscribe first so that the requested disconnect does not emit a "Disconnected by request" event during a reconnect. Any failure in DisconnectAsync, including a cancellation, is swallowed so that Dispose and the new connection still go ahead. Tests should check that a second connect disposes the first client and that no state event comes from the replaced client.